In the player's Shoot method, the local holding the newly instantiated bullet is named `shoot`, the same word as the method it lives in. That makes the code read confusingly. The variable should be named after what it holds, matching the naming cleanup going on across the scripts.

Right now Shoot plays the "CarabinaAtak" animation and clears canShoot. It instantiates the Bullet prefab at the transform position offset by (1, 2, 0) and stores the result in a local called `shoot`. It then sets that object's Rigidbody velocity along x, scaled by transform.localScale.x and the Bullet component's SpeedX. Nothing is broken. The problem is only readability: `shoot` names an action, not the object, and it repeats the enclosing method's name. I'll rename it to `bullet`. That is also what the enemy's Shoot method is getting, so the two read the same.

In C# a local named `bullet` alongside the `Bullet` field and the `Bullet` component type is fine, because identifiers are case-sensitive. `Instantiate(Bullet, ...)` still resolves to the field, and `GetComponent<Bullet>()` still resolves to the type. Behaviour must stay identical: same spawn offset, same velocity formula, same canShoot handling. There is nothing new to test beyond checking that the bullet still spawns and travels in the facing direction.